After reordering tabs with Settings > Tab Order..., pressing a tab that the reorder put back in place no longer reaches the main window's press handling, so the tab's list is not refreshed when it is clicked. Pressing a re-added tab should behave as before the reorder.

When the tab list is rebuilt, each visible item whose Tab is null gets a new TabItem, and OnTabPointerPressed is added to it as a tunnel handler for PointerPressedEvent. An item that already has a Tab goes down the other branch, which only puts its existing TabItem back into tabControl.Items and calls RefreshList(true, false). After a reorder the tab items are probably cleared from the control and re-added this way. Presses on such a tab evidently stop arriving, perhaps because the earlier subscription is lost when the item leaves the control; I haven't confirmed that part. The simple fix is to call AddHandler again in that branch, with the same arguments as the first build, and to update the comment above it. I should still check whether removal really drops the handler, since if it does not, a press could run OnTabPointerPressed twice.

The existing tab-order test should pin this down. After OK, it takes DisplayList[1], sets its Tab.NeedsRefresh to true, enables tabControl, and presses and releases the mouse at a point inside that TabItem. It then asserts that NeedsRefresh is false, which shows the press reached the window's handler.